The hub-facing DTOs still carry the Selratia prefix, for example SelratiaRecipeDto, SelratiaCanDto and SelratiaProductDto. They describe what we exchange with Colibri and should be named for it. The push service, the hub interfaces and the mappers should use the Colibri-named types, so the naming matches what goes over the wire and the codebase stays consistent.

HubPushAndForwardService takes a collection of SelratiaRecipeDto in both PushAsync and PushAndForwardAsync. It serializes that collection through hubClientService and posts it as one JSON array, and it still sends an empty array when the collection is empty. The response is read as PosRecipeCreationResponseDto or PosRecipeCreationAndForwardResponseDto. The Selratia-prefixed hub DTOs are being renamed to Colibri ones (ColibriRecipeDto, ColibriCanDto, ColibriProductDto, and the colour, coordinate, property and RGB DTOs). That means these signatures have to move as well, or nothing compiles. I am not keeping aliases or parallel types, because two names for the same payload would just spread the confusion.

Behaviour should not change. Only the parameter type changes, and the serialization path and response handling stay the same. The IHubPushAndForwardService interface, the can and product lookup interfaces, HubMapper and the recipe mapper all need the same swap. The recipe mapper also has a using that becomes unused and should go. SelratiaColorDtoMapper keeps its name for now. Callers and tests that build SelratiaRecipeDto still need a look. A test should check that the pushed body is still a single JSON array, including an empty array for an empty collection, with the same field names as before.